Some scripts reach the shared utility class SSTools through a local alias, `using PelneVia = SSTools;`, and then write PelneVia.CallbackArg, PelneVia.Callback and PelneVia.GetDictInt. The alias name is unclear and hides which class is really meant. Elsewhere the code calls SSTools directly, and it also uses vague local names such as tmp and m5. We want these files to name SSTools directly and to use descriptive names, so the code reads plainly. Behaviour must not change.

In this ad-offers subclass, the Initialize, ShowVideo and ShowWall overrides type their callback parameters as PelneVia.CallbackArg and PelneVia.Callback. OfferwallAdCreditedEvent calls PelneVia.GetDictInt to read "totalCredits" from the dictionary. All of these resolve to SSTools through the alias at the top of the file. MissionHelper declares its OnCheckedCallback field the same way. I could keep the alias and only document it, but dropping it and writing SSTools everywhere removes the indirection entirely and matches how APIManager already calls SSTools.GetBase64 and SSTools.GetMD5. The overrides must still match their base declarations in AdOffers. Because the alias is exactly SSTools, the resolved types are identical and the signatures still match. I will probably need to check AdOffers itself for the same alias.

While I'm on naming, I'll also rename APIManager's m5 to serial, since the value goes into the serial query parameter. In Leaderboard, the two loop-local tmp lists become row, and the bool tmp becomes prevShowMe. These are pure local renames, so I must update every use, including the comparison with _showMe and the row[0] profile-name check. After the edit, a project-wide search for PelneVia should find nothing. There is no runtime behaviour to pin down. A successful compile, plus ad callbacks and offerwall credits still firing as before, is the check.